In the parts mapping grid, the only way to map an imported part to a Revit family and type is to edit the family and type cells directly. There is no preview, and no way to use the richer family mapping dialog that is available elsewhere. Users want to double-click a part row, pick the family and type in that dialog with its preview, and have the choice written back into the row. When the mapping is saved, whatever the dialog produced for that row should be kept, not replaced by a bare, empty entry.

The grid has one row per part. Column 0 holds the bunrui group key, column 1 the part name, column 2 the mirrored flag, column 3 the family name and column 4 the type name. When `UpdateParameters` writes the mapping, it reads the family and type cells. It then builds a fresh `ImportMappingPartsItem` with an empty parameter dictionary for every row that has a family name. A row has nowhere to hold a richer mapping item, so anything beyond family and type name is rebuilt from scratch each time.

I will not build a new preview UI inside this control. Instead I'll reuse `ImportMappingFamilyDialog`, which already takes a document, view, loaded families, contents, a category, the MEP family, the mirrored flag and a set of part instances, and which exposes `SelectedFamily`, `SelectedTypeName` and `SelectedMappingPartsItem`. I'll hook `CellDoubleClick` on the grid. The handler ignores header clicks (RowIndex below zero). It finds the `RevitMEPFamily` whose `BunruiGroupKey` and `Name` match columns 0 and 1, and returns quietly if none matches. The dialog probably needs real instances for its preview. So I'll walk `Contents.Elements`, turn each `RevitMEPPartsInstance` into an `ImportElementMEPPartsInstance` with `ImportElement.CreateRevitElement`, and group them first by a (MEP family ID, mirrored) tuple and then by MEP type ID. That nesting appears to be the shape the dialog's constructor expects.

The dialog needs a category. If the row already carries a mapping item in its `Tag`, I take its `FamilyCategory`. Otherwise I fall back to the MEP family's `CategoryID` cast to `BuiltInCategory`. I pre-select the current family and type from that item when there is one, then call `AcquireParameters`, show the dialog, and call `UpdateParameters` afterwards. If the user cancels, or confirms with no family selected, the row is left alone. Otherwise the row's `Tag` gets `SelectedMappingPartsItem` and columns 3 and 4 get the chosen family name and type name.

Saving also has to change, or the dialog's result is thrown away. In the save loop I'll read the row's `Tag` first. The user can still edit the family cell by hand after using the dialog, which would leave a stale `Tag`. So the stored item is only reused when its `FamilyName` equals the family name in the cell; otherwise I build the plain item as today. The type cell can also be edited independently, so I always overwrite `TypeName` from column 4 before adding the item. Rows that were never opened in the dialog have a null `Tag` and keep today's behaviour.

Some edge cases remain. The mirrored cell is unboxed straight to bool, so it must always be populated. If several MEP families share the same group key and name, the last one found wins. The instance grouping is rebuilt on every double-click, which costs a full pass over the elements. That should be fine for an interactive action.

Tests should cover these points. Double-click followed by OK updates columns 3 and 4 and sets the `Tag`. Cancel leaves the row unchanged. A header double-click does nothing. On save, a row whose `Tag` family matches keeps the dialog's item, including its parameter dictionary, with `TypeName` taken from the cell. A row whose family cell was changed afterwards gets a fresh item with an empty dictionary.